The life popup's buff panel has three small bugs. When the popup reopens, it first fills its buff slots using whatever page was last viewed, and only afterwards does it reset to page one. After the buff icons are rebuilt, the previous selection index still counts as active even though the marker is hidden. A timer value of exactly 60 shows as "0s" instead of "1h 0s". Opening should always show page one, a rebuild should clear the selection, and the display should be right at the 60 boundary.

In the popup's setup path, SetBuffLife runs before buffPage is set to 0. So the first fill reads the stale page, and the reset only takes effect on a later refresh. The fix is to set buffPage to 0 before the call. Reordering is better than calling SetBuffLife a second time. When the icons are rebuilt, child 10 (the selection marker) is hidden and child 13's text is cleared, but clickBuffNum keeps its old value. Any logic that checks the selection can then act on a slot whose contents have shifted. Resetting clickBuffNum to -1 in the same place keeps the selection state consistent with what is on screen. The setup path still sets it to -1 as well, which is harmless.

In SetBuffTimer, the hour part is only added when buffTimer is greater than 60. At exactly 60 the integer division gives 1, but that branch is skipped, so the value shows as the bare remainder. Changing the check to >= 60 fixes it. 125 still shows "2h 5s", and values under 60 still show only the remainder. The comment that explains why buffTime starts empty needs the same correction. The stamina popup shares the same three issues, and the mental and hunger popups share the selection and 60-boundary issues; all should get matching fixes. A test should cover 59, 60 and 61, and check that the popup reopens on page 0 after being closed on a later page.